When printing under Mono, bars drawn by PMiddle come out missing or badly truncated. Mono's printer graphics report no visible area, so every bar gets cut to a tiny or negative width. Printed bars should render at their full width, as on Windows.

PMiddle currently cuts mWidth whenever mX + mWidth goes past VisibleClipBounds.Right by more than 100 pixels. That keeps GDI+ from building huge rectangles for very long bars. The rule assumes the clip bounds describe a real area. Under Mono, a printer Graphics returns a VisibleClipBounds with no width, so Right is probably zero or near it. Any bar that ends more than 100 pixels past that point then gets a width of about 100 − mX, which is small or negative, and the bar is lost on the printout.

I'll read VisibleClipBounds once into a local and apply the cut only when its Width is above zero. With no known visible area, the width stays as passed. I prefer this to special-casing Mono or printing, because it keys off the actual symptom and leaves screen rendering unchanged. Other drawing methods in this class that clip against VisibleClipBounds probably need the same guard, so I still need to check them. A test should pin down two cases. With an empty clip, mWidth passes through untouched. With a normal clip, a long bar is still cut to Right + 100 − mX.